The player's health bar looks wrong whenever the green bar's full width is not 1: the red part does not fill the width the green part has lost. With a green width of 2 at half life, red shows 1.5 instead of 1. Also, when several hits land on the player in the same frame after life runs out, the crash effect and death events fire once per hit rather than once. The red bar should exactly fill the lost width, and death should happen only once.

Both places that redraw the bar set the green scale to calc_life times MaxHealthBarGreenSize.x, but set the red scale to MaxHealthBarGreenSize.x minus calc_life. That subtracts a fraction from a width, which only comes out right when the full width is 1 or life is zero. The red width should be the lost share of the full width, MaxHealthBarGreenSize.x minus calc_life times MaxHealthBarGreenSize.x, so green and red always add up to the full width. The formula appears twice, in the earlier redraw and at the end of ShotEnemy, and both need the same fix. The comment above the first one should give the corrected example: width 2 at half life gives red 1.

In ShotEnemy the death branch checks only life <= 0. Destroy takes effect at the end of the frame, so any further hit in that frame still finds life at or below zero and runs the branch again: another CrashFire and the death events again. I will change the check so that it fires only on the hit that crosses zero, meaning life is now at or below zero and life + shoot was above zero. This probably relies on ShotEnemy having just subtracted shoot from life, which I should confirm. I could add a dead flag instead, but the crossing check needs no extra state. A hit that lands exactly on zero still kills. A negative shoot can never fire the branch.

Other scripts are being made to unsubscribe from GameEventManager's static events in OnDestroy, so this script's subscriptions need a look too. Tests should check a width-2 bar at half life gives red 1, and that two lethal hits in one frame produce a single CrashFire and a single round of death events.